When a replay finishes on its own, its cancel button stays on screen over the battle-over dialog, and pressing it there would end the battle. The button should be hidden whenever the battle ends, not only when it is tapped, and should be easy for other code to reach.

Right now BattleLayout builds "cancelReplayButton" itself through NewButton. It wires the button to ui.OnBtnCancelReplay and adds a second listener that hides the button on its own tap. That is the only path that hides it. If a replay plays through to its end, nothing turns it off, so it lingers while the battle-over dialog is up. UIManager has no handle on it, and tests have to find it by name under the layout's transform.

I'll move ownership to UIManager as a cancelReplayButton GameObject and hide it in OnBattleOver next to waitPanel. That one place covers both a replay that runs out and a cancel, since canceling ends the battle too, so the self-hiding listener can go. BattleLayout will only attach the Button and the OnBtnCancelReplay listener. The comment about when it hides needs updating as well. The tests should check that the button starts inactive, that it is inactive after a replay ends by itself, and that clicking it through the UIManager reference still ends the replay with exactly one new result.